The backend test suite covers registration, two-factor sign-in, and the basic folder, upload, list and delete flow, but three user journeys have no coverage against a real backend. Nothing checks that a password change requires the current password and that afterwards only the new password signs in. Nothing checks that a freshly registered account without a plan leaves the Pro feature gate known but closed. Nothing checks that moving or copying a file onto a name the target folder already holds is reported as a conflict and leaves the source untouched. Regressions in any of these would go unnoticed.

Today the tests drive `fx.Client` through registration, `LoginAsync`, `LoginWith2FAAsync`, `CreateFolderAsync`, uploads through the queue, listing and deletion. There are no tests for `ChangePasswordAsync`, for `ProFeatureGate` after `RefreshAsync`, or for the conflict result of `MoveFileAsync` and `CopyFileAsync`. I follow the existing pattern: a fresh user or folder name from `NewName` so runs do not collide, and the same shared client.

For the password journey, a success check on the right password alone is not enough. I first call `ChangePasswordAsync` with a wrong old password and expect failure, then with the correct one and expect success. After `LogoutAsync`, the old password must fail to sign in and the new one must succeed. Together these show the old password is actually required and actually replaced. The logout changes the shared client's session, so I need to check that the tests that follow still log themselves in.

For the Pro gate, a closed gate alone could mean the refresh never ran or failed. So I assert both `IsKnown` true and `IsProEnabled` false after `RefreshAsync` on a signed-in account with no plan. That tells "checked and not entitled" apart from "unknown".

For the conflict, moving and copying go through separate calls but should behave the same, so I use one theory with a `copy` flag instead of two near-identical facts. Each case creates two folders, both holding `same.txt`, with different contents: three bytes in the source and one in the target. The destructured result must have `ok` false and `conflict` true. The middle element of the result I ignore. Then the source folder must still list exactly one entry of size 3. `Assert.Single` proves the file was neither removed by a partial move nor duplicated. The size proves it was not overwritten by the target's one-byte file. No production code needs to change.